The print-page designer form no longer builds. The vertical text alignment enumeration in ModuliStampa now names its members ALTO, MEDIO and BASSO, and the form still refers to Superiore, Intermedio and Inferiore. Both places that set the toolbar's vertical-alignment drop-down image need to use the current member names. One place reads the page composition control's default alignment; the other reads the selected object's alignment. The button must keep showing the top, middle or bottom icon as before, so the designer compiles again and the toolbar reflects the current alignment.

The form has two Select Case blocks that switch on a vertical alignment value. The first reads ControlloComposizionePaginaDiStampa.AllineamentoTestoVerticale. The second reads OggettoSelezionato.FontVerticalAlignment. Each case copies the image from the matching menu item, ToolStripMenuItemAllineamentoAlto, Medio or Basso, onto ToolStripDropDownButtonAllineamentoVerticale on the MDI main window. The cases still name ModuliStampa.TipoAllineamentoVerticale.Superiore, Intermedio and Inferiore, and the enumeration no longer uses those names. It now has ALTO, MEDIO and BASSO, in line with the upper-case naming other enumerations in the project are moving to. The log forms now use TipoRigaLog.RIGA_INFO, and the mail forms now use MailTipoEvento.TICKET_APERTURA.

The fix is to rename the case labels to match. Each old name maps onto the new one with the same meaning, and the image assignments stay as they are. The new names also line up with the menu item names, where Alto goes with ALTO, Medio with MEDIO and Basso with BASSO, so the pairing reads more clearly than before. I could add a legacy alias to the enumeration instead, but that would leave two spellings in use and cut against the consistency the rename is after. Matching on the underlying integers would hide the link to the menu items. Renaming the labels is the cleaner choice.

Neither block has a Case Else, and that does not change. A value outside the three members still leaves the button image untouched. The first block ends with Exit Sub, and that also stays, so the flow of the routine is the same. One point still needs checking: whether the members kept their old numeric values. Layouts saved to disk or the database may store the alignment as a number, and if the order changed, saved pages could load with the wrong alignment even though the code compiles. Other references to the old member names elsewhere in the project, such as the handlers for the menu items themselves or the rendering code, probably need the same update. A project-wide search for Superiore, Intermedio and Inferiore is worthwhile.

A test should set each of the three values, first on the composition control's default and then on a selected object. It should then check that the drop-down button shows the Alto, Medio or Basso menu image to match. It should also load an existing saved layout and confirm its vertical alignment is still right.